The status-info types that carry images, such as DevSwitchPrmStatusInfo and TrackStatuses, now live directly under the GarraTix namespace instead of GarraTix.UI. The vehicle map module and the pan tool still refer to them by their old GarraTix.UI names. Until those references match the new location, these files will not build, and photo thumbnails for vehicles and tracks will not be collected. The goal is for the map views to keep pulling small images from device status info exactly as they did before.

In VehicleMapModule there are three places that build an image array from info.finalStatuses. The car's Photos property is one, and a local images variable is another in each of two later code paths. Each one filters the status values with a pattern match against GarraTix.UI.DevSwitchPrmStatusInfo, keeps only entries whose smallImages is non-null, and then flattens those arrays with SelectMany. The SelectMany lambda casts to the same fully qualified type again. Since the type has moved to GarraTix, both the pattern and the cast in each of the three places have to name GarraTix.DevSwitchPrmStatusInfo. PanTool has the same problem: it uses an "as" cast to GarraTix.UI.TrackStatuses in two loops, and those become GarraTix.TrackStatuses.

I will keep the fully qualified names and not add a using directive. The file already qualifies GarraTix.UI.IViewer in its class declaration, so a bare DevSwitchPrmStatusInfo would make it harder to tell which namespace is meant. It could also collide with something that is already imported. The null handling stays the same. finalStatuses being null still yields null Photos, or leaves images untouched, and statuses of other types are still skipped.

Before finishing I still need to search the whole project for any remaining GarraTix.UI.DevSwitchPrmStatusInfo or GarraTix.UI.TrackStatuses references. A test should confirm that a status of the moved type with non-null smallImages contributes its images, in order, to car.Photos. It should also confirm that statuses whose smallImages is null, and statuses of unrelated types, contribute nothing.